In the bowling mini-game, the ball–pin collision position is sent to the other player as text and parsed back on arrival. On machines whose locale uses a comma as the decimal separator, the numbers are written or read wrongly. Replays then desync or fail to parse. The values must round-trip the same way no matter what regional settings either player has.

The bowling code builds a "pins" message from a string array. It holds pinsDown, a first-pin-hit flag, the x and z of _ballPinCollisionPosition, and the _pinsHit entries. The receiving branch reads a use-force flag and then float.Parse's two parameters into inForceDir.x and inForceDir.z. Those two floats are written with a plain ToString() and read with a plain float.Parse, so both follow the current thread culture. In a locale like German, 1.5 becomes "1,5". A peer with a different locale misreads it or throws, and a stray comma could also break the message delimiting. The fix is to pass CultureInfo.InvariantCulture on both the write and the read so they agree. Forcing the thread culture globally is another option, but it would affect the rest of the game's display formatting.

The int ToString calls for pinsDown and _pinsHit need no change, since they have no group separators. A test should serialize a fractional and a negative position under a comma-decimal culture and confirm that the parsed inForceDir matches.